The configuration forms carry conversions that do nothing: `.Text.ToString()` on strings when saving NTRIP settings such as PreviousID to the registry, and casts on combo-box `SelectedIndex` values when the NMEA output message rates are sent to the u-blox receiver. Sibling code has the same kind of noise, such as `(object)` casts and `? true : false`. It makes the code harder to read and hides the real types involved. I want this code cleaned up with no change in behaviour. The registry values written and the rate settings sent for each output message slot must stay exactly as they are.

When the custom ID is saved, the code writes `tbCustomID.Text.ToString()` to the "PreviousID" value under the Ntrip key. `Text` is already a string, so the `ToString()` call only adds noise. The value written is the same either way. When the output rates are applied, the code sets `curRATEFreq` and calls `setRATEFreq`. It then calls `setGGAFreq` through `setGNSFreq` with `nPort`, each `cmbOutMsgN.SelectedIndex` cast to `ushort`, and `freq`. I am dropping these conversions so the calls pass the values they really hold. The sibling forms get the same cleanup: the registry writes, the `(object)` casts on `Items[3]` and `DataSource`, and `GetSourceTable(x ? true : false)`.

The `ushort` cast needs the most care. Removing it only compiles if the `setXXXFreq` methods in `UBLOX.UBXCFG` accept an `int` for that argument. I still need to check their signatures and adjust them if they take a `ushort` today. Behaviour for indices zero and up is unchanged. The case to watch is `SelectedIndex == -1`, when a combo has no selection. The old cast turns that into 65535. Without the cast, -1 reaches the setter, and how it handles that depends on code I have to read. The combos are normally filled from the packet handler, which assigns `e.packet[...]` values, so -1 is probably rare. I will still confirm the setters do not quietly rely on the wrapped value. I am not adding new validation here, because this is meant to be a pure cleanup.

Removing `ToString()` from `TextBox.Text` and `ComboBox.Text` is safe because neither property returns null. A test should check that "PreviousID", "IP", "Port", "UserID", "Password" and "MountPoint" receive the same strings as before. It should also check that each output slot sends the same rate bytes for every valid index.